This file does not build. It compares against avatar-state and world-type values under names that do not match the project's actual enums: an "ALIVE" avatar state, and a world-type enum with "ALTERNATE" and "NORMAL" members. Other files have the same kind of mismatch. All of these checks should use the one shared avatar-state enum and the one world-layer enum, so the game compiles again. Each check must keep the meaning it was written to have.

Four checks here are affected. The ArmUman equip path swaps in the ExitDrone when the avatar is "ALIVE". The drone's hit-point getter returns the save's shared hit points whenever the avatar is not "ALIVE", because in that case the drone is hosting. The zip-charge code plays the "ChargingVortexBreach" animations when the current layer is the "ALTERNATE" world type. The flashlight is drawn whenever the layer's world type is not "NORMAL". Other files use still more variants (THAvatarMode, THAvatarStates, THMapLayerType, WORLD_LAYER_TYPE), and they are being moved onto THAvatarState and THWorldLayerType. I'll do the same here instead of adding an alias enum, which would only keep the naming split alive.

The mapping has to keep the meaning. The default, uncompromised avatar state becomes THAvatarState.NORMAL. The alternate world becomes THWorldLayerType.Breach, which matches the Breach suffix on the animation name. The normal world becomes THWorldLayerType.Outside. The comparison operators stay as they are. layer.GetWorldType() probably returns THWorldLayerType now, but that still needs a look, and so does the comment that still says "ALIVE". A check should confirm that the file builds. It should also confirm that in the NORMAL state ArmUman still gets ExitDrone, that the drone reports shared hit points in any other state, that the Breach layer plays the breach vortex animations, and that the flashlight is drawn on every layer except Outside.